In Main, the local that holds the chosen TIA Portal version is named TiaPortal. The name reads like a type or a whole product rather than a version string like "V17", and its PascalCase breaks local naming style. It should be renamed so readers see at once that it holds the version to edit.

Main declares a string TiaPortal set to "V17" and uses it twice when building opennessDll. First it matches the "Portal " + version folder under the Siemens Automation install path. Then it forms the PublicAPI\<version>\Siemens.Engineering.dll path inside that folder. The comment above tells the user to set the correct version here, so this local is the one thing people are meant to edit. Its name should say exactly what it is. TiaPortal reads like a product or class name, and PascalCase on a local clashes with usual C# style. I'm renaming it to tiaPortalVersion, which is camelCase and describes the "V17" value.

The value and the path logic stay the same. So does the behaviour: the call still throws if no matching folder exists. Both uses inside the opennessDll expression need updating together. The variable is local to Main, so nothing else in the project depends on the name. Nothing new needs testing beyond the fact that it still compiles and resolves the same DLL path.